Simplifying an exclusive-or scan condition gives wrong results. When one side is a constant true, the whole condition collapses to true, and in the general case the result becomes an inclusive OR. XOR conditions must keep exclusive-or semantics so filters match the correct documents.

The XOR simplifier already folds two constants correctly with lc.Value.ToBoolean() ^ rc.Value.ToBoolean(). Past that point it follows OR logic, apparently copied from the Or builder. A constant true on either side returns ConstantCondition.True, and the fallback builds a BinaryCondition of type ConditionType.Or. The correct identities are true XOR x = NOT x and false XOR x = x, and the fallback has to be ConditionType.Xor.

So a true constant returns Not(other) and a false constant returns the other operand unchanged. Using the existing Not helper probably also lets nested constants and double negations fold. For the test on the constant, I'll go through ToBoolean() as the two-constant branch does, so that truthiness is decided the same way in every branch and doesn't depend on how Value converts to bool directly. Tests should pin down: true XOR x gives a negation of x, false XOR x gives x, the same for the constant on the right, and two non-constant operands give a Xor node, not an Or.